On the home menu, the Load Last Save button always looks usable, even when the current world has no save to load. It should look grey and do nothing until that world has a save, then become active and load that save.

Today C_MenuHomeScreen turns on m_pHolder and never decides which of m_pLoadLastSaveButton and m_pLoadLastSaveButtonGrey to show, so the grey variant is never chosen on purpose. When the menu is shown, I'll call EnsureWorldFolder(false) so the save path belongs to the current world. Then I'll check for PlayerData.xml under m_SavePath.Dynamic and set exactly one of the two buttons active. I'm basing it on that file because a world can exist with no progress saved. Doing the check each time the menu opens, rather than once at startup, means it stays correct after the player picks or creates a world and comes back.

In the scene setup, the grey button gets a Button control with no handler, so pressing it does nothing. The test has to cover both states. With no save, the live button must be inactive, and pressing the grey one must leave the home screen shown and Application.levelsRequested empty. After writing a world with progress and going Play then Back, the grey button must be hidden, and Load Last Save must request only "_GameScene".